Several test classes each repeat the same setup: make a temporary folder and write a PlayerPrefs.txt save into it with chosen "Key\tValue" lines. They also each keep their own copy of a small helper that counts how often a substring appears. Because of the copies, the three classes can slowly drift apart. I want one shared place for building a seeded save folder and for counting occurrences, so the game-start, stage and screen tests all use the same code.

The PlayerRun constructor falls back to a bare temp directory when no folder is given. Returning builds its own temp folder, writes "TutorialMode\t0" and "OpeningPlayed\t1", then appends the caller's prefs. GameStartTests has a private Start that writes arbitrary prefs into a temp folder, and StageTests has its own Returning that repeats the tutorial-off lines. GameStartTests and ScreenTests each carry a private Count that splits the text on the part and subtracts one. I'll add one public static SaveFolder(params string[] prefs) on PlayerRun. It creates the temp subdirectory, writes exactly the given lines and returns the path. The constructor default and Returning both go through it, and Returning prepends the two tutorial lines with LINQ, so it needs System.Linq.

One edge case: with no prefs, SaveFolder still writes an empty PlayerPrefs.txt, where the constructor used to leave the folder empty. That should read as a fresh save, but the loader still needs a look. The prepend order has to keep TutorialMode first and OpeningPlayed second, as before. I'll also move Count into PlayerRun as a public static, then switch the callers in GameStartTests, StageTests and ScreenTests over to PlayerRun.SaveFolder and PlayerRun.Count and drop their now-unused System.IO imports. The existing tests should pin this down: a first run from a folder with only OpeningPlayed writes the defaults, and returning players start with the tutorial off.